The capacitor input control passes its minimum precision to SIUnits.SignificantDigits as a cast expression, `(float)0.01`, in two places. That is noisier than it needs to be. It should read like the rest of a cleanup that removes redundant casts and assignments, and behaviour must not change.

In both input handlers, once FaradInput holds a valid value, the code first replaces a zero or negative testFarads with 0.01. It then rounds the value through SIUnits.SignificantDigits with 2 digits and a third argument written as `(float)0.01`. That cast turns a double literal into a float. Writing the literal as `0.01f` gives the compiler the same float constant without the explicit conversion, so the argument passed, the resulting sigValue, and the later FaradConversion and UpdateCapacitor calls all stay identical.

I am changing only the literal and leaving the `<= 0` clamp and the unit index alone, since neither is part of this cleanup. I could instead change the parameter to double, but that touches the SIUnits signature and possibly other callers. That is out of scope here. This goes along with similar cleanups elsewhere: discarded pipe-wait tasks, an unused ViewportHint local, and a redundant ternary. A test only needs to confirm that the rounded farad values for ordinary, zero and negative inputs are unchanged.